The cubeRotatorProgram MonoBehaviour is full of "//Main stuff", "//Main" and "//Main function" comments sitting above nearly every method: Start, the texture-pushing methods, applyTextures, the string helpers, OnClick, convertStupidAnglesIntoSmartAngles, getCubeOrientationToCamera and others. They carry no information and don't mark any real grouping, since they label almost everything the same way. They make the file harder to scan and drown out the comments that do explain behaviour. Please clear out these empty marker comments so that only meaningful comments remain. Behaviour must not change.

Right now the class has the same label repeated over and over. "//Main stuff" sits above Start, myIndexArrayIndexOf, pushBoxTexturesRight, pushBoxTexturesLeft, applyTextures, OnClick and convertStupidAnglesIntoSmartAngles. "//Main" sits above getImageName, getTenthsDecimal, stripPath, stripExtension, stripObjectsDetailsFromString and showSecondString. "//Main function" sits above getCubeOrientationToCamera. Since almost every method carries one, they don't separate "main" code from anything else. They are just noise. Nearby there are real comments, such as the note in getImageName about Unity's "name (Type)" ToString format and the one in stripPath about splitting only on backslashes. Those are worth keeping, and the markers make them easier to miss.

I could replace the markers with proper section headers or #region blocks. But the methods aren't laid out in a clean order, so any grouping I imposed would be arbitrary and would mean moving code around. That goes beyond a cleanup. Deleting the markers outright is the smallest change that fixes the readability problem, and it leaves method order alone. I'm also not going to touch the odd method names or the logic in the string helpers here. Renaming them could break callers in other scripts or inspector wiring, so that belongs in its own change.

I need to tell the markers apart from meaningful comments. I only remove the bare "Main"-style lines and keep every explanatory comment that sits inside a method body. In several spots the marker sits between blank lines. Removing just the comment leaves the surrounding blank lines as they are. That can leave an extra blank line here and there, which is harmless, and I'd rather not reflow whitespace in the same pass. Comments are compiled away, so no signatures, fields or Unity serialization are affected.

No other files need to change. A new test would have nothing to check, because comment removal can't change runtime behaviour. The useful check is that the project still compiles cleanly. After that, a quick play-mode run that rotates the cube left and right and watches the textures update confirms nothing else was disturbed by accident.